The analytic balance filter fails to build because it refers to a `ClasseEcriture` member name that does not exist under the consolidated entry-class enumeration. The filter must keep picking analytic entries together with either fiscal or management entries, depending on the fiscal/management mode.

Right now the balance filter deep-copies `Filtres.FiltreBalanceAna.UpdatingEntity` and sets `FiltreClasseEcriture` to two classes. The first is `ClasseEcriture.Analytique`. The second depends on the mode: if `TypeEcriture == ModeFiscalGestion.Fiscal` it is `ClasseEcriture.Fiscal`, otherwise `ClasseEcriture.Gestion`. The shared `ClasseEcriture` enum now lists NonDefinie, Normale, Fiscale, Gestion, Mixte, Analytique, Extracomptable, Simulation, Situation, AN and Toutes. There is no `Fiscal` member, so this line no longer compiles.

I only need to point the fiscal branch at `ClasseEcriture.Fiscale`. Nothing else in the expression changes: the ternary, the management branch and the mode test all stay. The same renaming is being applied wherever the old names appeared, for example the fiscal journal filter in the exercise views. I should still check the rest of this file for other old members. A test should confirm two cases: fiscal mode yields {Analytique, Fiscale}, and management mode yields {Analytique, Gestion}.